The example script's `row` command lets a user insert a row into any entity that Component.TypeOfEntity can resolve, including the tables the open applet manages itself. That lets a script plant groups, schemes or milestones directly instead of creating them through the applet, so tests no longer prove the applet's own behaviour. `row` should accept only the reference data that other modules own and the Billing code tables. When any field name is unknown, the row should not be added at all.

AddRow currently resolves any entity name through Component.TypeOfEntity, builds an instance and sets each field. When SetValueAt fails, it reports "no field" but carries on and still calls Add, so a typo can store a half-filled row. The root issue is that `row` is a back door into the applet's own tables. I want a fixed, explicit list of allowed names held beside the help text. Employee, Contact, ContactIdentity, ServiceRequestType, LineItemSetup, AlertDefinition, AlertReason, LogType, the resolution and rating tables, Formula and CorrespondenceProcessSetup are the tables tests seed today. I'd rather keep an allow-list than try to infer "not the applet's own" from the open applet. Inference would depend on the applet's internals, and a plain list is easy to read and extend.

A name that is not on the list yields null, so it reuses the existing "no table" message and callers see one consistent error. An unknown field now stops before Add, so nothing is stored. Tests that relied on planting applet rows or on the old tree state probably need reworking to go through the applet, which is why the tree-expansion helpers in the test scripts change alongside this. A test should show that `row DelinquencyGroup ...` reports "no table" and stores nothing, and that a bad field on an allowed table leaves that table's row count unchanged.